The machine performance tracker refers to the disposable helper through an alias named `Common`, which reads like the `Talmevel.Common` namespace. Its `EventDefinition` references can also resolve ambiguously as other namespaces grow. The file should compile cleanly and name these types plainly.

Right now the tracker imports `Talmevel.Common.SafeDisposable` under the alias `Common` and calls `Common.Dispose(timer)` in two places: the locked shutdown path and the finalizer. Each time, it first calls `timer?.Shutdown()` and then nulls the timer. An alias called `Common` sitting next to a real `Talmevel.Common` namespace is misleading. It is also fragile: other files now derive from `SafeDisposable` directly through `using Talmevel.Common`. I plan to drop the alias and call `SafeDisposable.Dispose(timer)` by its own name. I still need to check that the existing usings bring `SafeDisposable` into scope. Whether it is nested under SafeTimer or comes from `Talmevel.Common` itself needs a look.

`EventDefinition` probably exists in more than one imported namespace, perhaps the recorder's Properties or the notifications namespace. So I'll pin it to `Talmevel.LoggerLib.EventDefinition` with an alias rather than fully qualify every logging call. Behaviour must not change. Shutdown-then-dispose ordering and nulling stay exactly as they are. A build plus a check that disposing the tracker twice, or finalizing after dispose, still tolerates a null timer is enough.